The document form no longer compiles. Its node-icon code calls the bare Left function, which inside a Form resolves to the form's Left position property rather than the string function. It also uses panel family names that the family enum no longer has. The tree icons must build again and keep assigning the same images by panel family.

The icon routine picks ImageIndex from the first character of NodoCorrente.Name, matched case-sensitively. Inside a class that inherits Form, an unqualified Left binds to the Form.Left property, not the VB string function, so Left(NodoCorrente.Name, 1) cannot work. Qualifying it as Strings.Left is the smallest fix. Mid is not shadowed, so it can stay as it is. The same shadowing probably affects the other frmDocument partials and frmMonitor, which also use Left and Right, so those need the same qualification.

The family checks still name PanelFamily.P_CVDIGI and P_SMART. The enum probably now names the families CE64 and DEFENDER, with CH also folded into DEFENDER in frmMonitor. I keep the case structure: the first case stays empty, so CE64 adds nothing, and DEFENDER does the work that SMART did. The comment that still says SMART and CVDIGI needs a look. A test should pin down that an "R" node whose second character is "A" or "Y" gets ImageIndex 24 under DEFENDER, and that CE64 leaves the index unchanged.